The theory test that checks each move-profile mistake is refused with its own validation message runs as a plain async test. It does not run on the UI thread that the other section tests use. It should run there like the rest, so its outcome is consistent and reliable.

Right now MoveProfileSectionsRefuseEachMistakeWithItsMessage is a public async Task theory. It awaits OpenMoveProfile and EditMoveProfile directly on whatever thread the test runner gives it, then calls edit.Validate and reads owner.ValidationErrors. That work touches UI-bound section objects. Off the UI thread it can probably misbehave or throw, depending on how those objects check thread affinity. Sections.OnUiThread is a helper on Sections that takes an async lambda and marshals it onto the UI thread. Wrapping the existing body in it keeps the assertions exactly as they are.

I change the signature to a void method whose expression body is Sections.OnUiThread(async () => { ... }). I don't keep async Task and await the helper, because I'm inferring OnUiThread blocks until the lambda finishes. I should confirm that, since a fire-and-forget helper would let failures go unnoticed. The InlineData rows and the Replace of Environment.NewLine with "|" stay as they are. The cases should still fail on a wrong or missing message.